Projectile setup chooses its sprites from the texture atlas with bare numbers: 96, 2, 121 and 135. Nobody reading the enemy or player projectile code can tell what those sprites are without opening the atlas. If the atlas layout changes, every one of these literals has to be found and fixed by hand. I want every projectile type to pick its primary and secondary sprite by a readable atlas name, the way item setup is moving to. What each projectile draws in game must stay exactly the same.

When a projectile is created, a switch on ProjectileType sets texture_index and texture_index2. ENEMY_HOMING and ENEMY_NORMAL use 96 for the body and 2 for the secondary sprite. ENEMY_REFLECT uses 2 for both. The four player types (PLAYER_VULCAN, PLAYER_REFLEX, PLAYER_LASER, PLAYER_REFLEX_LASER) and the two homing player types all use 121. After the switch, the shared player code always sets texture_index2 to 135 for the tail. None of these numbers says what it is. The nearby code only carries speed and scale notes, so the meaning of each sprite lives only in the atlas.

Item setup is already switching from literals to AtlasIndex members, so projectiles should use the same named enum rather than a set of local constants or comments. One source of names for atlas slots means a layout change needs one fix. From the atlas, 96 is DOT_GLOW2, 2 is UI_RING_GRADIENT, 121 is DOT_GLOW4 and 135 is STREAK3. The texture fields are ints, so each use needs an explicit (int) cast. I'll keep the fields as ints rather than retyping them to the enum, because other code probably reads them as plain atlas offsets and I don't want to widen the change.

The main risk is a mismatch. If any of these enum members doesn't hold the same number as the literal it replaces, projectiles silently draw the wrong sprite. So I need to check each value in the enum definition before relying on it. The value 2 needs extra care, because the item code also uses 2 as a "coin" sprite and leaves it as a raw number. I should confirm that UI_RING_GRADIENT really is slot 2 and that I'm not mislabelling a sprite that other code treats as something else. The item code also keeps raw literals such as texture_index2 = 3, so other files probably still need the same cleanup later.

A test should build one projectile of each type, enemy and player, and assert that texture_index and texture_index2 still equal 96/2, 2/2, 121 and 135. That pins the enum values to the old layout, and it would catch any later reordering of the atlas enum that breaks projectile visuals without anyone noticing.